The launch-pad component wires up the "animation finished" handling only the first time Launch plays the animation, with a guard flag, and that handler is what makes the moving object visible and starts it moving. The reaction to the launch animation completing should be set up once, when the animation is created and placed at the launch-pad location, independent of how or how often Launch runs.

Today, Launch rewinds the animation with Seek(0, true) and calls Play. Then, guarded by _completedSubscribed, it subscribes once to _animation.Completed. That handler rewinds the animation, sets _movingClickableObject.Visible to true and calls StartMoving with Velocity, ObjectStartLocation and ObjectEndLocation. The flag exists only to avoid stacking a handler on every launch. It ties the wiring to the first launch, and the component carries extra state just for that.

The animation is created where it is downloaded and its Location is set to the launch-pad point. That is the natural single place to subscribe. Doing it there removes the flag entirely and keeps the behaviour the same: only Launch plays the animation, so Completed still fires only after a launch. I keep the handler body as it is, including the rewind to frame zero.

One thing still needs a look: whether that setup block can run more than once for the same animation instance. If it can, it would attach duplicate handlers. A test should launch twice and check that StartMoving is called once per completion, that the object becomes visible only after Completed, and that the animation ends at frame zero.